On the sales order and delivery note forms, the "去零头" (round off) button does nothing when clicked. It should move the fractional part of the document's total into the discount amount, so the actual amount becomes a whole number. Beyond that one fix, most of what these two document forms do has no automated UI test: copying and editing documents, blocked deletes, customer lookup, status changes, printing, the line tools menu, grid and face settings, payments and WeChat notices. Regressions like the dead button go unnoticed. We want the button working and these behaviours covered by tests.

The "去零头" button exists in the designer with its text, size and tab index, but no Click handler is attached, so pressing it changes nothing. The code-behind already recalculates the actual amount as GetSalesTruePrice() minus edt_SalesFreePrice.Value when the discount changes. Rounding off should reuse that rule. I will add a btn_Zero_Click that takes the item total, sets the free price to the total minus its integer part, and then recomputes edt_SalesTruePrice the same way. I will wire it in InitializeComponent next to the button's other settings. Casting through int truncates toward zero. That is fine for the positive totals these forms deal with, but a total outside int range would overflow, and negative totals would round toward zero, not down.

The larger part of the work is the test file for these forms. Its Do helper hands each dialog to Ui.Answer, runs the matching named handler, and otherwise answers OK for MessageBoxForm and Cancel for anything else. Two things make it weak for richer tests. First, an exception thrown inside a handler occurs deep in the dialog callback and probably never surfaces as a test failure, or it leaves the dialog open. Second, if a handler does its work but does not close the dialog, nothing closes it. I will make Do catch the first handler exception, still close the dialog with the default answer so the UI unwinds, and rethrow once Ui.Answer returns. After a handler runs, the default answer applies only when the form is still visible and its DialogResult is still None.

Ok currently just performs the click on the accept button or on btn_OK/btnOK. Message boxes raised by that click, such as "界面设置已保存…", then have no path back to the test. I will route the click through Do so that Ok returns what was said, and the face-settings test can assert on that text. For the file dialog, picking the first DropDown-style combo box is probably not reliable on Mono's dialog. I will pick the combo box whose text is empty instead. I will also add a Files property that gives the dialogs a fixed temp folder with no pictures in it, because Mono's dialogs reopen in the last folder used.

I also need a small Val helper that reads CalcEdit values, since several amount checks depend on it. The new tests run against both Order and Note where the behaviour is shared. Copy-new keeps the lines, clears the number and saves under a new number. Edit saves, cancel restores and delete asks for confirmation. A delivered order and a paid note refuse edit or delete with their messages, and the row stays in the database. The customer can be picked from the list button or from the several-matches dialog on leave. The status dialog writes the status to the master table and to lbl_Status.

For printing, preview and express print must hand the report form one row carrying the current SalesNo, with the right report type. The line menu has to cover add, add ten, insert, delete, batch discount, price history for the focused item and cell compute. Round-off needs a check that the actual amount becomes an integer and that the free amount is non-zero after quantity 1001. Grid and face settings should report that they were saved.

Two note-only tests round this out. In the first, the payment box fills with the total when the all-price button is used. Paying one less creates a PaymentDetailTable row, and the customer's receivable rises by the unpaid rest. In the second, WeChat notices reach WechatNoticeTable for both the company and the customer. The check covers the OpenIDs, the template ID and the item text, both for the manual reminder and when FWechatFlag is set at save.